When a writer is removed and flushing or closing it throws, the exception is swallowed. The writer can then stay in the tracked list, and its file handle is never closed. Its finalizer was suppressed, so nothing else closes that handle. Removal should always untrack the writer and release its handle, even when flush or close fails.

Right now the removal method flushes the writer, takes it out of `_writers`, closes it, and then looks up the underlying `FileStream` to close its `SafeFileHandle` explicitly. The comment says this is needed because the finalizer was suppressed in `AddStream`. All of that sits inside one try with an empty catch. If `Flush` throws, which is likely with a full disk or a broken handle, the writer stays in `_writers`, so later code probably keeps using it. The handle also leaks, because nothing ever finalizes it.

I'll move the untracking and the handle lookup to before the try, so they no longer depend on the flush working. The handle close goes into a finally block. I capture the `SafeFileHandle` up front rather than reading it afterwards, because touching `SafeFileHandle` on a stream that is already closed probably throws. I keep the empty catch, since callers probably expect removal not to throw. I'm not sure whether `GetIfFileStream` or `BaseStream` can throw at this point; that still needs a look. A test should make `Flush` throw, then check that the writer is gone from the list and that the handle is closed.